The SQL scalar function tests are hard to read and maintain because the engine types they use have short names that say nothing: the function registry, the date-time value type with its parse and convert methods, the operation error type, and the function-argument type. Those engine types are getting descriptive names, so the tests no longer compile and must follow. The tests should read plainly and check exactly what they check today: the same calls, the same expected values and errors, and the same argument-count and data-type checks.

Today the test class reaches every function through `TXZ.B()`. It gets a `VW` back from the date functions and unwraps it with `SC()`. It parses sample strings with `VW.A(...)`, expects failures as `Vf`, and builds hand-made arguments for `Prepare` with `Tli`. None of these names tells a reader what the test depends on. Even the file's header comment says functions are called "through the TXZ registry". The engine side now has readable names: `FunctionRegistry` with `GetFunctions()`, and `ExprFunction` throwing `OperationException` from `Prepare`. So the old identifiers are gone and this file has to move with them.

The mapping is one to one. `TXZ.B()` becomes `FunctionRegistry.GetFunctions()`, which still hands back a map supporting `TryGetValue(name, out fn)`. The registry builds it with `StringComparer.CurrentCultureIgnoreCase`, so upper-case names like "LEFT" and "EXPR" still resolve. `VW` becomes `DateTimeValue`, its `A` becomes `Parse` and its `SC` becomes `ToDateTime`. `Vf` becomes `OperationException`, and `Tli` becomes `FunctionArg`, still built from an optional name and a `SqlValue`. I am not changing any argument, expected value or assertion. The aim is that the suite proves the same behaviour under the new names, and that any failure afterwards points at the code, not the test.

I could leave the test alone and keep aliases or thin wrappers under the old names in the engine. That would keep the cryptic names alive and make the tests read worse than the code they exercise, so I am dropping them. I also will not mix in new assertions here. If a test changes its meaning at the same time as its names, a reviewer cannot tell whether a red test is a rename slip or a real change.

Some places need care. `D()` casts the function result to the date-time type. Any function that returns a date must still hand back that type, not a plain `DateTime`, or the cast will throw. In the EXPR test, `fn.Prepare` gets three `FunctionArg` instances, the first with a static "||" binding. `ExprFunction.Prepare` reads `args[0].GetStaticBinding()` and maps CONCAT to data type 16. `FunctionArg` must therefore still return that `SqlValue` from `GetStaticBinding()` and return null when built with null.

The message checks need a look too. The syntax-error text from `ExprFunction` still puts a caret under the bad token, just before the closing period, so " ^" should still match. The LEFT and ABS errors must still contain the function name. That depends on the shared error helper and on `CheckArgumentCount`, which I should read rather than assume.

Other files probably have to change the same way: any other test or engine code that still names `TXZ`, `VW`, `Vf` or `Tli` will no longer build. The registry's own comment still talks about "any thread's call to B", which now reads oddly and is worth correcting. The header comment here becomes "the FunctionRegistry registry", which doubles a word but is accurate. No new tests are needed. The test of success is that every existing fact still passes, including the ones that pin the LEFT and EXPR `Prepare` data type of 16 and the argument-count errors.